When a static construction is closed and opened again from its record, the wizard starts over. Wind and snow loads, safety factors, wind-module settings and results, glazing-block options, displacement limits, validation and calculation results, the highest step reached and the 3D camera all fall back to defaults. The built shape geometry is also thrown away as soon as the editor lets go of the construction. These values should live with the construction itself, so that reopening it shows exactly what was saved. Users currently have to redo the wind configuration and every other step each time.

Today the managed StaticConstruction wrapper keeps all of its model values as plain auto-properties: MaxStep, SafetyFactWind, WindLoads, WindLoadSettings, StaticWindAndSnowResults, CameraPosition and the rest. The shape geometry sits in a private hGeometry field. The native H_StaticConstruction only ever gives the wrapper its resources. When qva drops the handle it also calls SetGeometry(null), which releases the geometry. So everything the wizard has set lives only as long as this one managed object. When a construction is opened again from its record, a fresh wrapper is built and its constructor unconditionally resets LimitChannelDisplacements, SectionMinMaxValuesList, WindLoads and the other defaults.

The cause is that the wrapper is treated as the owner of the data, while the native construction is what is saved and reopened. The wrapper is only a view over it. I could try to copy the values into the native record at save time and back out at load time. That would mean two copies and a sync step that is easy to forget whenever a property is added. It is simpler to make every property a thin pass-through to the native construction. A generic getter and setter that use CallerMemberName mean each property forwards under its own name, MaxStep as "MaxStep" and so on, and the property declarations stay one-liners. The geometry pointer goes into the same store under the explicit name "Geometry", held as an IntPtr. SetGeometry still releases the previous geometry when it is replaced by a different one.

This changes ownership. qva must stop releasing the geometry, because the native construction now keeps it and its owner releases it with the construction. I still need to confirm that the native release path really frees the stored geometry, or it will leak. The constructor changes too. If the construction already has what was saved, probably signalled by GeometryLoaded, it must return before writing defaults over those values. That check reads through the native handle, so hStaticConstruction has to be assigned first.

There is an edge case: a wrapper built with a null native pointer, which has nowhere to store values. For that case I allocate a small native block of its own through Geometry.AllocateNative so the getters and setters still work. StaticResources is created only when a real native construction exists. I need to check that this block starts zeroed, so the "Geometry" slot reads as null and GeometryLoaded is false. Who frees that block probably needs a look as well. The names used by the wrapper must also match what the native side saves and loads. If a property is renamed, its stored key changes with it.

Outside this class, the 3D view should pick up the restored camera. When the control switches to a new framework it should hand its camera to the new scene, or a reopened construction would show the default view. Callers that relied on dropping the wrapper to free geometry need to be looked at too.

A test should create a construction from the main window's permanent data and configure wind on the parameters step. It should then close the construction, reopen it through the manager's currently edited object, and check that the wind text and the other saved values are still there. The test helpers are best split into New, Edited and a wind-configuration helper so both paths can share them. A second check should confirm that a new construction still gets its defaults.